The zone wizard always shows the page for a zone's on/off outputs. When a side is regulated by the digital PID or by the comparator, the zone drives no on/off outputs of its own, so that page is irrelevant and confusing. Each side should record whether it uses PID or comparator mode, and the wizard should hide the outputs page in either case. Both settings should go back to their defaults when the side is reset.

Today this regulation-side options class holds Hysteresis, Band, BandAnaloguePid and AnaloguePidEnabled. Its reset method restores each of them, and PidWorkMode is derived. Nothing on the side records whether it runs the digital PID or the comparator, so the zone wizard cannot tell when to hide the on/off outputs page. I am adding two single-valued bool options, PidEnabled and ComparatorModeEnabled. They are built the same way as AnaloguePidEnabled, with the same owning function and the same SingleValuedBool family. A separate option is the pattern this class already uses for flags, and it gets reset handling and whatever persistence the option family gives. Folding the two into PidWorkMode would mix them with the analogue-PID meaning, which I should check before relying on it.

Both new options must also be reset, or a reset side would keep a stale mode and the page would stay hidden. I still need to look at whether UpdateErrors should check them, for example when both are set at once. The wizard still has to read them, and serialization may need them too. A test should confirm that after Reset both read false, and that setting either one makes the wizard skip the outputs page.